When the anamnesis is built from an animal's record, the notes part holds the animal's name instead of its notes. It should hold the animal's real notes as readable plain text, not raw RTF markup. Notes written in plain text should still come through as they are.

Right now the code that reads the selected animal's fields through FindByid_ani(animale_id_select) fills note from nome_ani. That is a copy-paste slip: the anamnesis repeats the name and never shows the notes. The field it should read is Note_ani. But EditForm saves notes as RTF, so reading Note_ani alone would put control words and braces into the text. Worse, the lines below build RTF by dropping field values in unchanged, so a backslash or brace in the stored notes would be taken as markup.

I'll load the value into a throwaway RichTextBox inside a Using block, assign it to Rtf, and take back Text. Older notes, or notes entered some other way, may not be valid RTF. Assigning them to Rtf should probably throw, so I catch the error and keep the value as it is. I could check for a "{\rtf" prefix instead, but letting the control do the parsing handles the format fully. A test should check that an RTF note comes out as plain text and a plain note comes out unchanged.